The --qa-seed guard in the expert tools CLI hard-codes the "BAIKA_PRO_DATA_DIR" variable name as a string literal. It should read the same shared definition the rest of the app uses for the data directory, so the QA isolation check cannot drift out of sync with it.

Right now the QA seed path in ExpertToolsCli refuses to run unless BAIKA_PRO_DATA_DIR holds a non-blank value. It looks that variable up with the literal "BAIKA_PRO_DATA_DIR". That string duplicates a name that probably already lives as BaikaAppPlatform.DataDirVariable. If the platform constant is ever renamed, this guard keeps checking the old name. It could then either block legitimate QA runs or judge isolation against the wrong variable. I pass BaikaAppPlatform.DataDirVariable to Environment.GetEnvironmentVariable instead. I still need to confirm that the constant's value is exactly "BAIKA_PRO_DATA_DIR".

The error message and the comment still name BAIKA_PRO_DATA_DIR in plain text, and I leave them as they are. Users need the literal name in the message. Building it from the constant would only make the Japanese text harder to read. The IsNullOrWhiteSpace check stays the same. Unset, empty and whitespace-only values all still refuse and return false, and nothing gets written. A test should set and clear the variable through the constant, and check that seeding is refused unless a non-blank value is present.